The award reviewer class calls shared helpers such as IsRecordExist and GetCustomerInfo by bare name, as though they were inherited or in scope. This no longer resolves now that the award helpers have to be reached explicitly through their shared module, and the same kind of cleanup is under way in other award and customer classes. Make the reviewer's delete check, customer-name lookup and duplicate check resolve cleanly and behave exactly as before.

Right now the reviewer class relies on unqualified calls. CanDelete calls IsRecordExist with org, org unit, the AWD_NOMINEE_REVIEWER table, the AWARD_REVIEWER_ID column, the id as a string and True. That result feeds DeleteAwardObjectIssue.Assert and the MyBase.CanDelete check. The customer loader calls GetCustomerInfo with the master and sub customer ids and the attribute list, which includes PRIMARY_EMAIL_ADDRESS and PRIMARY_PHONE. The duplicate check builds keyFields, including REVIEW_STAGE_CODE and the customer ids, then calls the two-argument IsRecordExist on AWD_PROGRAM_REVIEWER. The helpers belong to AwardCommon. The sponsor and recognition classes are being changed the same way, so I follow that style and qualify each call with AwardCommon rather than adding local wrappers or inheritance.

The two-argument keyFields overload probably does not exist on AwardCommon in that form. The sponsor class passes an explicit Nothing as the third argument, so I do the same here. I still need to check what that third parameter means, so that Nothing keeps the old default behaviour and does not change the query. The first overload keeps its argument order and its trailing True. A test should pin three things. Delete is still refused, with the issue message, when nominee-reviewer rows exist. The duplicate check still returns False for new objects, and True when a matching program reviewer row exists. The customer name and contact fields still load.